The search test workspace helper lets callers pick a client kind, but in practice every test probably opens it with the default "vscode". The knob is unused noise, and the public constructor lets tests build a workspace that never sends the form-loaded call or opens the workspace. The helper should offer one obvious, fully set-up way to get a workspace.

Right now `SearchWorkspace` has a public constructor taking `clientKind`, which it passes straight to `new RpcTestClient(clientKind)`. `OpenAsync` takes the same string with a default of "vscode", builds the workspace, calls `onSearchFormLoaded`, then `OpenAgainAsync`. The constructor itself snapshots the mutable static fields of `Settings`, writes the sample files and the autocreate file with its index location. A test that calls the constructor directly skips the form-loaded call and the open, so it ends up with a half-prepared workspace.

I'll drop the parameter from both the constructor and `OpenAsync`, make the constructor private so `OpenAsync` is the only entry point, and build the client with `new RpcTestClient()`. That relies on `RpcTestClient` accepting no arguments, which I still need to check, along with any caller passing a client kind or using the constructor directly. The existing tests should keep passing unchanged; nothing new needs pinning down beyond that they still build.